The competency controller has grown into one very large file that mixes framework editing with other concerns, so it is hard to read and review. I want it split into smaller parts, with every route, the login requirement and the input handling staying exactly as they are today.

Today the controller is a single class declaration carrying [Authorize] and [ValidateInput(false)]. It owns a private EvidenceManagerContext field, _em, and this file imports the Helpers, Individual and Services namespaces. I am making the class partial so the editing actions can stay here while other groups of actions move into separate parts. The class-level attributes and the _em field should be declared once, in a single other part, rather than copied into each one. Attributes on partial parts merge, and ValidateInput probably cannot be applied twice. The field is still reachable from this part because every part belongs to the same class.

Once the split is done, this file no longer needs the Helpers, Individual and Services imports. I still need to check that no code left in it uses types from those namespaces. Because nothing is meant to change in behaviour, the build is the first check. A test should then confirm that anonymous requests to the editing actions are still refused and that posts containing markup still reach the handlers instead of being rejected by request validation.